The client-script tests load a fixed set of web client pages and run their scripts against canned API answers, but the end point page under /Admin/Port is not among them. That page shows an end point's services, its C4 usage and its statistics, yet its scripts are never exercised by these tests. Script errors or broken rendering on it can therefore go unnoticed. I want the end point page covered the same way as the other admin pages, with the faked user allowed to see those sections so the page renders its full content.

ClientScriptTests builds a table of named pages, pairing a short key with a web client path such as ("claims", "/Admin/Claims") or ("stylesheet", "/Admin/Stylesheet/3"). The page tests then fetch each one and hand it to the scripts. Before that, the setup prepends permission entries to the UserPermissions array in the /api/settings answer, a few object types at a time, so that guarded parts of pages actually render. The end point page has no entry in that table, so nothing drives its scripts.

Adding ("port", "/Admin/Port") to the page table is the smallest step, and it matches how the other admin pages are listed. Adding it alone is not enough, though. If the settings answer does not permit them, the page's services list, C4 usage and statistics sections probably stay hidden, and the test would only check an almost empty shell. So I also prepend permissions for ObjectType 1052 (AESATServicetypeList), 1053 (C4AspNetCoreBuilder) and 1055 (Statistics). I use the same Prepend call and the same JSON shape as the neighbouring lines, with a comment naming each type, the way the Message Types entry for 733 is commented. Leaving out 1054 matches the three sections I mean to cover. I am not sure the page needs nothing else, so that is worth checking against the view.

One thing I still need to check is whether "/Admin/Port" without an id renders a useful page, or whether the page or its scripts call API routes that have no canned answer in host.Answers. If they do, I add the missing answers. The test should then establish that loading the port page runs its scripts without errors and that the permitted sections appear.